The dialog and calculation code calls the data-tree accessors as `@get` and `@set`, for example `_fieldData.@get(...)`, `_axisData.@set(...)` and `obj.@get(new DataKey(...))`. Elsewhere in the same files, calls such as `erg.set(...)` and `dnot.set(...)` are written plainly. The mix is distracting, makes searching for accessor calls unreliable, and suggests that `get` needs escaping when it does not. Please write every such call in the plain form throughout the affected dialogs and calculation routines. Behaviour must not change, and the code must still build.

Right now the code reaches into `DataItem`-style containers (`_treeData`, `_fieldData`, `_frameData`, `_axisData`, `aFieldElem`, `erg`, `dnot`, `dirp`, `cfg_stair`, `obj`) through methods named `get` and `set`. Many of those calls carry the verbatim-identifier prefix, as in `_fieldData.@get(new object[] { aNamedSetElem, "OBJ" }, ref aNamedSet)`. Some files already mix both styles. The stair dialog reads with `@get`, and the front code has `dnot.@get` and, some sixty lines further down, `dnot.set`.

The cause is that `get` and `set` are contextual keywords in C#. They only mean something inside a property or indexer accessor declaration. In a member-access expression like `x.get(...)` they are ordinary identifiers, so the `@` changes nothing for the compiler. The call binds to the same method, and the overload resolution and `ref` arguments stay the same. So the prefix is pure noise. It also hurts in practice: a search for `.get(` misses every escaped call site, and anyone reading the code may assume the escape matters.

My approach is a mechanical rewrite. Every `.@get(` becomes `.get(` and every `.@set(` becomes `.set(`. I leave the arguments, the `ref` targets and the surrounding conditions exactly as they are. I considered a different route: adding wrapper methods with different names, or moving to an indexer. That would reshape the API that other files rely on and change far more than needed. Removing the escape keeps the API untouched and makes the code match the form the other calls already use.

The places that need care are those where the call result drives control flow, and there I only touch the spelling. The DIVIDE read in the axis defaults tries a string target first. If that fails, it sets `aDiv` to 0.0 and tries again, and on a second failure `aDiv` becomes null. The boolean returns of `get` must still feed those `if` conditions. The same holds for the `!= null` tests on `obj.get(new DataKey(...))` in the front calculation, which pick between a DIFFER width and the head, sill or outer mullion width. It also holds for `erg.get(...)` guards on the "VL" and "AXIS" reads in the mullion splitting code. I also leave the overloads that return a `DataItem`, like `_fieldData.get(new object[] { aNamedSetElem, "AXIS", aAxisElem })`, exactly as they are, together with their null fallback to `new DataItem()`.

The rewrite has to cover more than this dialog. The same pattern appears in the front calculation routine, the frame/mullion dialog code and the stair dialog, and probably in further files. I plan to search the whole project for `.@get(` and `.@set(` so that nothing is left behind. I also need a look at whether any other member is escaped the same way, so the cleanup is consistent. I don't rename the accessors themselves, and I don't touch their declarations.

On verification: the project has to build cleanly, and a search afterwards should find no remaining `.@get(` or `.@set(` call sites. Since the compiled calls should be identical, the existing behaviour should be pinned with tests if there are any. For example, the octant mirroring that feeds the frame WIDTH/OVER lookup should read the same values. The DIVIDE fallback should still give a string, a double or null depending on what is stored. The DIFFER overrides in the front calculation should still win over the general widths. Those checks confirm the change is cosmetic only.